The wrapping text drawable has two faults. When one long word makes an early line wider than the maximum width, every later word gets pushed onto its own line, where it should share lines normally. Empty text fails to render because it measures zero size. Text should wrap sensibly, and empty strings should draw without error.

Render builds a RenderTarget2D sized straight from TextSize. An empty string measures zero, and a render target can't be zero wide or tall, so that fails. I'll clamp each dimension to at least one pixel with Math.Max. A blank pixel is harmless, and this is simpler than special-casing empty text everywhere that calls Render. In the wrapping loop, the check at a break point measures the whole ShownText with Font.MeasureString. Once an earlier line such as an unbreakable long word is wider than MaxWidthPx, that whole-text width stays over the limit. Every later break point then forces a newline. Only the line being built should be compared, meaning the text after the last '\n'.

I'll leave the existing measuredSize assignment alone, since code further down probably still relies on it. That needs a look. A test should wrap "abcdefghijklmnopqrstuvwxyz one two three" at the width of "one two " and expect three lines: the long word, "one two", then "three". It should also recalculate empty text without throwing.